When a query or non-query command fails with an exception, the database connection opened by these data-access helpers is never closed. Failed calls therefore leak connections. The connection should always be released, whether the command succeeds or throws, so repeated errors do not exhaust the connection pool.

Both helpers build a command, open `cnn`, and run the SQL. The first loads a reader into `rdtDynamicSQL`; the second calls `ExecuteNonQuery` and returns `blnTransaction`. Each calls `cnn.Close()` only on the straight-line success path, and the existing comment admits this: when an exception is thrown, the connection is not closed. The outer catch for `SqlException` handles the error but never touches `cnn`, so the connection stays open.

I'll wrap the open-through-close section of each method in a try/finally that disposes `cnn`. The existing outer catch blocks and the return value stay as they are. I'm keeping the explicit `Close()` calls, because disposing an already-closed connection is harmless. A `using` block would also work, but it means restructuring where `cnn` is declared. The return inside the second method still runs the finally.

A test should force an execution error, such as bad SQL, and then check that the connection's state is no longer open.